In the NPC actor class, two names make the ranged-weapon code hard to read and easy to misuse. The coroutine that performs ranged attacks is spelled with a missing letter ("Rangedttack"). The loop that picks the best ranged weapon from the inventory tracks its running maximum in a variable named for melee stats. Both names should say what they actually hold or do, so the ranged code can be searched for and understood without double-checking. NPC behaviour must not change.

The ranged-weapon selection loop walks `inventory.getAllItems()`. It keeps the item whose `def.power` is highest among weapons of type `WEAPON_RANGE`, and starts the running maximum at -9999. That maximum is stored in `bestMeleeStat`, which is probably a name carried over from the melee version of the same loop. Someone reading it could think melee power leaks into ranged choice, or could mix it up with a real melee variable when editing. I'll rename it `bestRangedStat` and touch every use in the loop: the comparison, the assignment, and the declaration. The logic stays exactly the same, including the strict greater-than test, so on a tie the first item found still wins.

The ranged attack dispatcher starts `doRangedttack` with the bow, crossbow or natural-weapon aim and shoot animation names. The missing "A" makes the method hard to find by searching for "Attack". I'll rename it to `doRangedAttack` at its declaration and at all three call sites.

Because the method is `protected`, subclasses of `GameActorNpc` may call or hide it. I still need to check the project for other references to the old name, and for any string-based `StartCoroutine` or `StopCoroutine("doRangedttack")` calls, which the compiler won't flag. There is no behaviour to pin down beyond "unchanged". The existing ranged-attack and weapon-selection behaviour should still pass, and the project must compile with no references left to the old name.